The DaldaDex sources carry many using directives that nothing in the files uses. Several point to assemblies and namespaces from other products (CQKross, CQ_PTM_DLL.DB, CQ_PTM.CQ_PTM_Form, CQ_KrossX). That clutter hides what each file really depends on and ties the build to projects it should not need. Each file should import only what it uses.

This file's header pulls in namespaces and aliases that nothing in it needs. These include the ComboBoxEdit, ContainerControl, ListBox and Layout aliases, DevExpress.XtraExport, XtraTab and XtraScheduler, and several CQ_PTM_DLL sub-namespaces such as Function, DB and Class. It also imports CQKross.Function and CQ_PTM.CQ_PTM_Form. Stale imports like these probably came from copied forms. They make the file look tied to external projects, and aliases such as Layout can hide or clash with other names. I'll keep what the body uses: the spreadsheet and editor namespaces, SqlClient, Row, the base CQ_PTM_DLL namespace and XtraEditors.Controls. I'll drop the rest.

This is part of a wider cleanup. Other files also point at DaldaDex's own types, for example DaldaDex.DevExp and DaldaDex.WorkCompletes in place of the CQBClasses and CQ_PTM_DLL versions. The risk is a removed namespace that still supplies an extension method or an unqualified type. I need to check that no remaining unqualified ComboBoxEdit or ListBox name now resolves ambiguously. The real test is that the solution compiles with no new errors and that the forms behave as before.